When a WebGL player build uses a custom template and a background image is configured, the test covering template and loader variables does not check that the image is delivered with the build. A regression that drops or mislocates the background image would go unnoticed. Extend the existing build test so it sets a background image in the build settings and confirms that the image's contents reach the build output.

LoaderAndTemplateGetTheBuildsVariables runs ExampleBuild with a JSON config that sets templatePath and a GREETING custom key. It then checks that index.html is rendered with the product name, loader file name, greeting and 1920. It also checks that Data/logo.svg is copied without substitution and that index.html.meta and thumbnail.png are left out. Nothing in the config names a background image, so this path is untested. I will add a "backgroundImage" entry pointing at Assets/background.png and write that file in the prepare callback with the known content "background". The prepare step creates the Template directories explicitly but not Assets. Probably ExampleBuild already provides an Assets directory, but I still need to confirm that before relying on it.

I am putting this in the existing template test instead of writing a new one, because the image belongs with the other template-driven outputs and the setup is already here. The assertion reads build.BuildFile("background.png") and compares its full contents with "background". Matching the contents, and not only checking that the file exists, shows that the configured source file was the one copied. I use BuildFile so the check follows the same output-folder convention as the loader assertion. The existing assertions stay as they are, so the new setting must not disturb the template output. No production code is part of this work. If the test fails, the build step itself needs fixing.